The printer plugin misbehaves in a few ordinary situations. When a document is printed through the shell and the shell passes the file to a program that is already running, no new process starts, yet the code still waits for it and reads its exit code. Printing a URL whose page has frames can print and dispose the browser before the whole page has loaded. Fonts and WMI searchers and collections are never released. Printing should cope with a reused handler, print a framed page once it has fully loaded, and release what it creates.

Printing a document today sets up a Process with UseShellExecute true, calls Start, then calls WaitForExit and reads ExitCode without looking at what Start returned. With shell execution, Start can return false when the verb is handed to an already running application and no new process is started. Waiting on a process that never started fails, so the whole print step breaks even though the document did go to the printer. I will wait and take the exit code only when Start returns true. Otherwise exitCode keeps whatever value it had before. I still need to check how callers read that default, because it becomes the result for the handed-off case. Close still runs either way.

wb_DocumentCompleted prints and disposes the WebBrowser on the first DocumentCompleted event. A page with frames raises that event once for each frame, so the first frame to finish triggers printing of a partial page and then disposes the browser while other events are still due. Matching e.Url against the top-level URL is one option, but redirects make it unreliable. Checking browser.ReadyState against Complete is simpler: the handler returns early until the whole document has loaded, and printing and disposal then happen once.

The remaining changes release resources. prnDoc_PrintPage creates a new Font on every page and never disposes it, so I wrap it in a using block. In the printer-delete method the ManagementObjectSearcher and the collection it returns both hold COM resources, so both go into using blocks. The early return true inside the foreach still works, because leaving the block disposes them. The Count check and the foreach stay as they are, so the method still deletes the first matching printer and returns false when there is none.

A test should cover a shell handler that starts no process and confirm the step completes. It should load a framed page and confirm it prints once, only after the page is complete. It should also delete a printer by name and check the true and false results.